The document metadata repository saves and loads its streaming state without saying which storage cache format version it uses. When the stored layout changes, old data cannot be told apart from new data, and loading may misread it. Saving and loading should state the current format version.

Right now the repository asks CacheFormatter to serialize the DocumentStorageData from streamingState into a memory stream. It then writes the bytes as one byte array, and the reader expects exactly that layout. On load it deserializes into a fresh DocumentStorageData with default DeserializationArguments. Neither call names a format version. If the DocumentStorageData layout changes, which seems likely given the wider changes around fingerprints, stored bytes carry no marker a reader could use. I plan to pass (int)StorageCacheVersion.Latest to both Serialize and Deserialize. I would not invent a separate version field in this class, because the formatter probably already handles versioned members. CacheFormatter's overloads need to take the extra argument, and I still need to check what StorageCacheVersion defines.

The existing catch block around deserialization stays as it is, so data that cannot be read still falls into it. A round-trip test should save the state, load it back, and get equal storage data. A second test should check that bytes written under an older version are handled the way the formatter intends.